The query on this user panel always returns at most 10 rows, ignoring the row limit the agent is set up with. Also, retrieving a user-defined data record for update applies permission conditions meant for the program header table rather than the user-defined data table. Listing should honour the configured limit, and update permissions should be checked against the right table.

Two separate faults live in this code. Where the QueryRows reader is opened for oZZQLite.SQLStatement, Top is fixed at 10, so a larger or smaller limit on oAgent.Restrict never takes effect. I want Top to come from oAgent.Restrict. I still need to check how QueryRows treats a zero or unset Restrict, since that could change between "no rows" and "no limit."

The second fault is in the update retrieval. A verify step earlier leaves _DataPermission.TABLE_NAME at ZUPRGHDM, so UpdateCondition builds conditions for the wrong table before the ZNUSRDFM entity is retrieved. I could reset the name inside the verify step instead. Setting TABLE_NAME to ZNUSRDFM right before UpdateCondition is more robust, because it doesn't depend on what any earlier caller left behind. A test should show three things: the listing follows the configured limit; a permitted ZNUSRDFM row is retrieved for update; and a row hidden by update permission is reported as DataNotFd.